The ally-purchase code for the four friend slots wraps each price in an explicit BigInteger conversion, both when checking whether the player can afford it and when deducting it. These conversions add noise to an already repetitive block and make it look as if the price types disagree with the money type. I want the purchase checks to read cleanly, matching the similar cleanup of needless casts elsewhere in the game code. Buying an ally must behave exactly as before: same affordability rule, same amount deducted, same order of events.

Today, when a friend prefab is placed, the code finds the first empty slot among `_friendSlot_1` to `_friendSlot_4`. For that slot it compares `PlayerController.Money` against the matching `FriendNPrice` from `ProgressionController`. If the player has enough, it calls `SubstractMoney` with that price before creating the ally at the slot's position. Each price reference is wrapped in `(BigInteger)` twice, once in the comparison and once in the deduction, which makes eight casts over four near-identical branches.

The casts appear to add nothing. Since `Money` is compared with `>=` and passed alongside `SubstractMoney`, the prices are probably already `BigInteger`, or else an integer type that converts to `BigInteger` implicitly. In either case the compiler reaches the same comparison and the same argument without the cast. I still need to confirm the declared type of `Friend1Price` through `Friend4Price`. If any of them were `float` or `double`, dropping the cast would not compile, because that conversion to `BigInteger` is explicit only. That would be a signal to stop, not to add a different cast.

I am only removing the casts and keeping the structure. The four branches plainly invite a refactor into a loop or a helper that takes a slot index and a price. That would change far more than this cleanup needs, and it would touch the per-slot handling that comes after each instantiation. The same cast cleanup is being done in the equation classes and in the `Timing.CallDelayed` duration arguments, so this keeps the style consistent without redesigning the purchase flow. The comment noting that money is deducted before the ally is placed still holds, because the order of calls does not move.

The main risk is overload resolution. If `SubstractMoney` has more than one overload, for example one taking `BigInteger` and another taking some other numeric type, then removing the cast could make the compiler choose a different method. I need to check `PlayerController` for this. The `>=` operator deserves the same look: if the price is an integer type, the comparison now goes through the `BigInteger` operator overload that takes a `long` or `ulong` instead of a conversion to `BigInteger`. That gives the same result, but it is worth knowing. Nothing outside these four branches needs to change in this file.

A test should pin down that purchase behaviour is unchanged for each slot. With money exactly equal to the price, the purchase succeeds and the balance drops to zero. With money one below the price, nothing is bought and the balance is untouched. When the earlier slots are filled, the next one uses its own price, so filling slot 3 charges `Friend3Price` and not `Friend1Price`. It would also help to confirm that the balance has already dropped by the time anything reacts to the ally being placed.